Several scripts in the game code use local variable names that say nothing or actively mislead. In the level-select screen, for example, the star count is held in `xx`, the container index in `__Index`, and the list of level nodes is called `xnl_wanjiashuxing` ("player attributes") even though it holds level data. Similar placeholder names appear in the XML loading helper, the skinned-mesh bone remapping, the bride/wings attachment and the monster layout loader. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GuanKaRun, the loop over level elements reads the first child's text as an integer into `xx`. That value is the star count: it is compared against 1, 2 and 3 to switch on `xx1`, `xx2` and `xx3` cumulatively. `__Index` picks container 1 for slots 0–4 and container 0 otherwise. Lower down, the node list taken from the "关卡属性" root is named `xnl_wanjiashuxing`, which reads as player attributes, while `xe_ZhangJie` iterates chapter elements of level data. None of these names help the next reader, and the misleading one is worse than a blank name.

I'm renaming `xx` to `stars`, `__Index` to `containerIndex`, and the node list to `xnl_guankashuxing` to match the root it comes from. I'm keeping the pinyin style for that one instead of switching to English, because the surrounding identifiers (`xe_ZhangJie`, `xe_GuanKa`) use it and a mixed style would read worse. The same cleanup goes through the related scripts. In MyStaticFunc, a variable named `xmlpath` actually holds XML text, since it comes from the loaded asset's ToString() and goes to LoadXml, so I'm renaming it to `xmlText`. The bone-remap locals `g`, `temp`, `head` and `transform` become `prefab`, `body`, `skeleton` and `bones`, which also stops a local named `transform` from shadowing the component property. In Player, `aa`, `tian` and `HeroChildTran1` become `brideName`, `wings` and `brideBones`. In SceneRungame, the `path` holding XML text gets a clearer name, and I'm fixing the `GetsuijiDate` spelling, which means renaming its declaration too.

Because this is a pure rename, any test only needs to show that behaviour is unchanged. The star display for counts 0 to 3 should still light the same icons, slot i=7 should still resolve to container 0, child 2, and the level XML lookup by chapter name should still find the same element. I still need to check that every call site of the renamed method compiles.